Windows cannot be repaired when panes fall in some patterns. If only the right pane is down, or the left and middle panes are down while the right one is up, pressing repair does nothing and the player is stuck with a broken window. Separately, once a window's zombie has died, a zombie standing in the repair zone later no longer blocks repair. Every partial breakage should be repairable, and a zombie in the zone should always block repair.

In the repair chain of camtamir5, each side branch requires an exact up/down state for all three panes. The right-side branch needs the middle pane up, the right pane down and the left pane down. The left-side branch needs the middle and right panes up and the left pane down. So "only right down" and "left and middle down, right up" match neither branch. Those states can arise from a zombie's blow, and the window then cannot be repaired. I don't want to add more branches for each missing combination. Instead I'll drop the left-pane test from the right-side branch and the middle-pane test from the left-side branch. Then each branch checks only the panes it actually cares about, and earlier branches still take priority. The same chain appears in camtamir1 through camtamir4, so I'll make the same change in all of them.

The zombie check in Update reads the health of zombican5 every frame. It clears zombi_iceride whenever the flag is set and health is at or below zero. If the health stays at zero after death, any later entry into the trigger is wiped on the next frame, so repair goes through despite a zombie in the zone. I'll remember the previous health and clear the flag only on the step where health goes from above zero to zero or below. That still covers a zombie that dies inside the zone and never fires OnTriggerExit. In camtamir3, OnTriggerExit also needs to accept the "zombi2" and "zombi3" tags.

A test should do the following for each window. Knock down only the right pane and repair it fully. Then knock down the left and middle panes; one repair press should restore the left pane and leave the middle one down. Finally, a zombie placed in the zone should block repair, and once it is moved away, repair should work again.